The layout check used by the report tests judges every report against a fixed printable width: A4 or A3 less 720-twip margins on every side. Reports whose layouts set different margins are checked against the wrong page, so a field that runs past the real printable edge can pass, or one that fits can be flagged. The check should take the printable area from each report's own paper size, orientation and margins. The class-list summary's title should also be checked, not just its data fields.

Today `Cat` builds its page rectangle from two flags, landscape and A3, and hard-codes the result. It starts at 50,50 and is 727, 1069 or 1554 hundredths of an inch wide or tall. Those figures are A4 (827 by 1169) and A3 (1169 by 1654) less 50 hundredths, which is 720 twips, on each side. The report's own `MarginLeft`, `MarginRight`, `MarginTop` and `MarginBottom` are ignored. So any report laid out with other margins is measured against a page it does not print on. The doc comment says as much, "A4 less 720-twip margins".

I'll keep the paper choice as it is: A3 if `PaperSize` is A3, and A4 otherwise. I'll start from the full paper size in hundredths and swap width and height for landscape. Then I'll take the margins from `rp.Layout`, which are in twips, and divide by 14.4 to get hundredths. The rectangle's origin is the left and top margins, and its size is the paper less both margins in each direction. This puts the printable area in the same units as the field-bounds arithmetic that follows. Defaulting other paper kinds to A4 keeps the current behaviour for them. I'll also update the doc comment so it says "its paper less its margins".

The class-list summary test now also passes `Tieu_de1`, its title, to `Cat`. A wide title is exactly where the margins decide whether a field ends past the printable width. With the page taken from the report's own margins, that report probably gets a fair verdict. The test should pin down that the title, along with `CT_4`, `CT_6` and `CT_8`, fits its page as that report's margins define it. Other callers of `Cat` still need a look in case their reports' margins differ from 720 twips and the stricter or looser check changes their result.